Several workflow-type checks in the installer's page views, models and controller compare against the same WizardWorkflowTypes value more than once. This hides which workflows each branch really covers. The checks should be reduced to their distinct cases, with installer behaviour left unchanged.

In this view, the else-if that looks up the previous OptionsPageModel through FindPreviousPageModel compares model.WzdWorkflowType against WizardWorkflowTypes.None twice and against DownloadOffline once. Logically, the branch runs for None or DownloadOffline and nothing else. The repeated operand adds nothing. The same pattern shows up elsewhere: duplicated UnInstallation, OnlineInstallation, OfflineInstallation and None checks in the download model, the controller, the finish logic and the options tree footer code. I collapse each condition to its distinct comparisons. Every duplicate compares the same enum member on the same expression, so dropping it cannot change how any condition evaluates.

I keep this strictly behaviour-preserving. Some nearby comments talk about "these two workflows" or name repair and Modify modes, yet the conditions test only one type. Those comments still need a separate look rather than a guessed fix here. A test should pin down that this branch is taken for None and DownloadOffline, as long as the earlier branch does not already match, and is not taken for other workflow types.